The casing tests cannot run reliably at the moment. Every test builds a fresh host session and loads the casing assembly before starting it, so the document plug-in starts with the session. That plug-in only checks the licence and, when the licence server refuses, it quits the host. The test host then goes away under the tests. The tests should run against a host that stays up for the whole test. They should still show that the option page and the feature rules stay off without a licence, and the class comment should explain the setup.

In the `CasingTests` constructor, a `HostSession` is created and `LoadAssemblies` is called with the location of the `CasingDocumentPlugin` assembly before `session.Start(null)`. Loading before the start means the session starts the document plug-in as part of startup. That plug-in does nothing except the licence check, and on refusal it quits the host. The licence server always refuses in these tests, so the session is shut down before `Execute` creates the CA_CASING, CA_CABLE and TB_DATAMODEL tables, or before the test body runs.

I'll start the session first and load the assembly afterwards. The option pages, the feature rules and the jobs this suite exercises are probably picked up on demand, so they should still be found once loaded. The document plug-in, which is tied to startup, is then never started. Another route would be to stub out the plug-in or its quit behaviour, but that means touching production code for a test concern. Reordering two lines in the fixture is the smaller step. I should still check that `LoadAssemblies` after `Start` registers the option pages and feature rules the same way it does before. The `OPTIONS OptionPageIli2` and `FEATURERULE` commands depend on that.

Since the document plug-in no longer runs, the first test can no longer expect the "Document plug-in BELDERIX.IM.CH.Casing.CasingDocumentPlugin: licence not available" line in the output. I'll drop that assertion and rename the test to `WithoutALicenceThePagesAndTheRulesStayOff`. It should still check the option page's "licence not available" message, that `NAME` becomes B, and that DATE_MODIFICATION stays null. The class summary gets a sentence saying why the part is loaded after the start.